The generated serializer for GameProtocolModel does not build against the protobuf-net runtime the game ships with. That runtime names the varint wire type `WireType.Variant`, but this file asks for `WireType.Varint` throughout. This file also puts GameProtocolModel inside the `ProtoData` namespace, while the other partial pieces of the class probably live outside it, so the pieces do not join into one model. The file should compile and merge with its sibling parts into a single GameProtocolModel. The bytes on the wire must stay exactly the same so existing clients and servers still interoperate.

Every hand-written write and read path in this file names the varint wire type as `ProtoBuf.WireType.Varint`. That covers the scalar headers for matchUid, accountUid and logType, the unpacked list writers that loop over uids, and the packed-list readers that loop on `HasSubValue`. The runtime we build against spells that member `Variant`, so each of these references fails to resolve. The sibling partial files of GameProtocolModel have the same problem and need the same fix. So this is a spelling mismatch with the library, not a logic bug.

The second problem is structural. This file wraps `public sealed partial class GameProtocolModel` in `namespace ProtoData`. The other partial parts appear to be declared without a namespace, since they start directly with the class and its `TypeModel` base. C# only merges partial declarations that share a namespace. Here that probably means two unrelated GameProtocolModel types, each with half the serializers. I will drop the namespace wrapper and move the usings to the top of the file. Before settling on that, I still need to check that nothing refers to `ProtoData.GameProtocolModel` by its full name.

I considered leaving the code alone and moving to a runtime that has `Varint`. That would touch every consumer and risk changes in behaviour, all to fix a naming mismatch. Adding the namespace to the sibling files instead would spread a change across more code than collapsing this one file does. Renaming the enum member at each call site is the smallest change that matches the library. Every other call stays as it is: `WriteUInt64`, `WriteInt32`, `StartSubItem`, `EndSubItem` and `AppendExtensionData`.

The output must not change, and the comments in the file already state the expected encodings. A zero matchUid is still written as 0x08 0x00. Field 2's tag stays (2 << 3) | 0 = 0x10. An unpacked list of [5, 300] stays 0x08 0x05 0x08 0xAC 0x02. A negative logType is still sign-extended, so -1 becomes nine 0xFF bytes followed by 0x01. These hold only if `Variant` is the same wire value as the old name, which is probably 0, the varint wire type. I will confirm that in the runtime rather than assume it. Null and empty lists still write nothing and remain indistinguishable to a reader. A missing field 3 still leaves any enemy the reader already holds unchanged. This fix must not alter either behaviour.

The same rename has to happen in every other generated part of the model. That includes the expedition messages, where field 21 `playState` has the two-byte header A8 01. It also includes the guild join messages and the packed `removes` and `heroUids` readers. After the edits I will search for any leftover `Varint` so that no file is missed.

Tests should pin the exact byte sequences above: the 0x08 0x00 zero case, the unpacked list bytes, the ten-byte negative int32, and A8 01 03 for playState = 3. Round-trip tests should also feed a packed length-delimited block into the list readers. That checks that `HasSubValue` with the renamed wire type still consumes exactly the declared length before `EndSubItem` runs. Finally, a compile-level check should confirm that one GameProtocolModel type exposes the serializers from every part.